The digging screens share lifecycle methods through their common base form: AddControlsAndCreateObjects, runDiggingForm, DrawToScreen, ToDoWhenStorePoint, ToDoWhenSelectFirstPointCreateLine, SetAndStoreDocumentationPoint and DisposeAndClose. These are only reachable from inside their own assembly today. That blocks code in another assembly, such as a host or a test project, from opening a digging form, driving it, storing a point or closing it cleanly. These entry points should be public on every digging form. Each screen's behaviour must stay exactly as it is now.

Each digging form overrides the same set of base-form hooks, and today every override is declared internal override. AddControlsAndCreateObjects builds the controls and objects. runDiggingForm resets the logging flags and prepares the documentation struct. DrawToScreen pushes the bitmap from drawImageClass to the screen and swallows exceptions from a closing form. ToDoWhenStorePoint and SetAndStoreDocumentationPoint record points. ToDoWhenSelectFirstPointCreateLine moves line creation to the second pick. DisposeAndClose stops the read thread and releases resources. One of the forms has an empty ToDoWhenStorePoint, so the hook is implemented unevenly across screens. The modifier is the same everywhere, though.

The need is that these hooks should be callable from outside the assembly. In C#, an override has to keep the accessibility of the member it overrides, apart from the protected internal case across assemblies. So the base declarations are probably being made public alongside this work. Once they are, every derived override that still says internal stops compiling. That means each of these seven overrides has to become public in every form that defines them. I need to search the whole project for "internal override" on these names, not just the two forms I have open, because any form I miss breaks the build.

One alternative is to keep everything internal and grant an outside assembly access through InternalsVisibleTo. That ties visibility to one named assembly and leaves the methods looking private to everyone else, which does not match the goal of a plain public entry point. Another is protected internal, but that still does not let an unrelated caller invoke runDiggingForm or DisposeAndClose on an instance. Making the methods public is the straightforward fit. It changes only the modifier, so no method body, call order or exception handling moves.

There are a few edge cases. A public member on an internal class is still effectively internal, so I should check that the form classes and their base class are public too. Otherwise this buys nothing. All parameter types must also be at least as visible as the methods. SetAndStoreDocumentationPoint takes only strings and a bool, and the other methods take nothing and return void, so no signature exposes an internal type. The third parameter of SetAndStoreDocumentationPoint is named dummy in one form and startNewLine in another. That is legal, but named-argument callers from outside will see whichever name is declared on the type they call through. The remark that the dummy argument is not read stays true.

A test should first pin down that the solution builds with every override public. A reflection check could then confirm that each of the seven methods is public on each concrete digging form. It can also confirm they are still overrides of the base and not new hiding methods. A light behavioural check is also worth having. It would call DrawToScreen on a form that is being disposed and confirm no exception escapes. That keeps the existing swallowing behaviour intact now that outside callers can reach the method.